When a bind job has a header and footer set, the preview shows them on the pages, but the XPS file from Save and the printout from Print come out without them. Users get a result that differs from what they checked on screen. Saved and printed bind jobs should carry the same header and footer texts as the preview, in the same places and font. Page numbers should run across all documents of the job, as the preview counts them, and the page number range and start number settings should be honoured. Each page should still keep its own PrintTicket.

Save and Print both go through one writer routine. It copies the documents that have pages, builds a FixedDocumentSequence with one FixedDocument per document, and fills each with the PageContent from page.CreatePageContent(). It then writes the sequence with the job PrintTicket and the per-page PrintTickets. Nothing in that path looks at HeaderFooterProperties, so the header and footer exist only in the preview. That is the gap: the output and the preview take separate routes, and only the preview draws the texts.

The preview logic is in PreviewFixedDoc. It works out the page range start and end, the shown page number, and the shown total from the start page number. I want the output to match it exactly, so I will reuse those helpers instead of rewriting the arithmetic. Today they are private instance methods, and GetPageRangeEnd falls back to _pageXmlIndexList.Count when no end is set, which ties it to the preview's own state. I will make GetPageRangeStart, GetPageRangeEnd, ApplyHFPropetiesToPageNum and ApplyHFPropetiesToTotalPageNum internal static, and have GetPageRangeEnd take totalPageNum. The preview's own call then passes its totalPageNum, which it already has at that point. The texts come from HeaderFooterStringBuilder, which gives the six position strings, the padding through GetThickness, and the font name and size, as the preview uses them.

In the writer I count the total over the documents that are written. Because empty documents are already filtered out, they do not count. I then number the pages from 1 straight across document boundaries, since the preview counts over the whole job. For each page, when IsEnable is set, I load its FixedPage with GetPageRoot(false) and add a TextBlock for each non-empty string, with the builder's padding and font. Pages outside a specified number range get nothing, the same as the preview's early skip.

Two WPF details matter here. A PageContent holds its loaded page only weakly, so a page I have drawn on could be collected and reloaded clean from the package before the writer reaches it. To prevent that, I keep the drawn pages in a list and call GC.KeepAlive on it after the write. The serializer also writes the page in its laid-out state, so after adding the children I measure and arrange the page at its own Width and Height and call UpdateLayout. Without that, the new TextBlocks might not be placed.

Other edge cases. When the range is not specified, the start is 1 and the end is the total, so every page gets the texts. The async and sync write branches both take the same sequence, so both get the change. Pages that come back without a header or footer return null, which just adds a null to the kept list and does no harm. The doc comments on the class, Save, Print and the writer should say that the header and footer are now part of the output.

A test should pin a few things down. First, a saved XPS with the header and footer enabled contains the expected strings on each page. Second, numbering continues across two documents, and empty documents are skipped. Third, pages outside a page number range carry no added text, while the start number shifts the shown numbers. Fourth, with the feature disabled, the pages come out unchanged. It should also check that the preview still numbers correctly when no range end is set, now that the fallback comes from the passed total.